Flexible layout containers need a way to stop the designer from highlighting their views as the parent a dragged element will drop into. Today every element can be highlighted this way, and the highlight is wrong or distracting on these containers. The setting should default to on, so nothing else changes.

DesignerSurfaceProperties holds the surface settings a view can carry, such as AllowMakeSpace and CanShowGridlines. There is no setting that tells the designer whether an element may be highlighted as a drop parent during a drag. The flexible layout containers need to opt out on their own views, so the setting must be attached to an arbitrary DependencyObject and not live on the surface. For that reason I register HighlightDesignerParents directly with DependencyProperty.RegisterAttached instead of using the RegisterSurfaceProperty helper the neighbouring properties use. The default is true, so every existing view keeps today's highlighting.

For now I only need a public setter, SetHighlightDesignerParents, because the containers are the callers. The code that draws the drop-parent highlight probably has to read the value, which may mean adding a getter. I still need to check where that highlight is drawn. A test should confirm the default is true, and that a view set to false is not highlighted while an unset sibling still is.